Entity classes can be named in code in three ways today: `ClassName`, `EntityName` and `Entity.Name`. Different server files use different ones. The patient importer uses `ClassName` everywhere: in queries, in creating instances, in object-description lookups and in card-number generation. I want every call site to refer to an entity through one consistent reference. That lets the redundant members eventually go away and stops new code from picking whichever spelling is nearest. Behaviour must not change. The same entities must be queried, created and described, and card numbers must be generated exactly as before.

Right now the importer names each entity by its `ClassName` string and passes that string in many places. It goes into `Query` constructors (POST, POST_TYPE, DIVISION, CITY, STREET), `Apartment.GetInstance` for new WORKER, OMS_POLICY, PATIENT_ADDRESS, TREATMENT_EVENT, AMBULANCE_SURGICAL_OPERATION and OUTCOM_OF_INSPECTION objects, and `ObjectDescriptionHelper.CurrentSet.GetObjectDescription` for every `BaseObjectStorage`. It also appears in `StepAs` inside the DRUG_FORM return paths, `VCLibDataObject.GetObject` for the fallback insurer with code "99", and `GEN_NUMBERS.GenerateFormatNumber` for the ambulance card number.

The problem is consistency, not a bug in the import logic. Other server files reach the same entities through `EntityName` (the registration filter, the schedule query) or `Entity.Name` (the address report). I'm moving all of them to `_Entity`. In the places that explicitly need a string, such as `GetEntityName` and `GetObject` in the report, the call becomes `_Entity.Name`. In the importer I pass `_Entity` itself to `Query`, `GetInstance`, `GetObjectDescription`, `StepAs` and `GenerateFormatNumber`. That probably relies on overloads that accept the entity object, or on an implicit conversion to the name. I still need to confirm this for each callee rather than assume it.

I could append `.Name` everywhere, which would be the most literal swap. Using the entity reference where the API takes it keeps the call sites shorter and matches what the registration and schedule code do. I'll only use `.Name` where a plain string is really required.

The main risk is whether `_Entity` resolves to exactly the string `ClassName` produced. `GenerateFormatNumber` probably uses the entity name as a key for its numbering sequence. A different name could restart or split card numbering for new ambulance cards. The same applies to `GetObjectDescription`: a mismatch would build the storages against the wrong description, or none at all. So for every entity touched here I need to verify that the two names are identical, including TRN_FORMS in the DRUG_FORM return paths. The `Query` on `DRUG_FORM.ClassName` is still on the old spelling, and it needs a deliberate decision, either converting it too or noting why it stays. The INSURANCE_COMPANY lookups filter on `ORGANIZATION.siaCode`. That path is unaffected because only the entity argument changes.

Other parts of the project change with this: the registration filter, the address report and the schedule registry. Further files still need to be checked for leftover `ClassName`, `EntityName` or `Entity.Name` uses before those members can be retired.

A test should pin down that, for each entity this importer touches, `_Entity` yields the same name that `ClassName` gave. It should also show that a card number generated through `GenerateFormatNumber` continues the existing sequence. An import run over a small fixture should create the same posts, addresses, policies, events, operations and outcomes as before. One fixture case should check that the fallback post with code "000" is still found on a second run.